Loading windowsets, wrappings, window groups and windows from their binary serialized data leaves the source stream open once deserialization is done. Related loaders for grille apps and grille patterns behave the same way. These streams should be released as soon as the data has been read, so file handles and memory are not held longer than needed.

In each of these loaders, the code creates a data wrapper (WindowSetDataWrapper, WrappingDataWrapper, WindowGroupDataWrapper, WindowDataWrapper), calls LoadBinarySerialization on the stream, and then copies properties such as Dimensions, Questions, SystemSettings and ObjectType onto the target object. Nothing closes the stream afterwards. It probably stays open until the garbage collector finalizes it, which can hold a file handle or buffer for a long time. The same pattern appears in the grille app and grille pattern loaders with ReadFile and MyResourceStream.

The smallest fix is to call Dispose on the stream right after LoadBinarySerialization returns, because the wrapper already holds everything the later assignments need. A using block would also cover the exception path. But the stream comes from outside this branch, and I would rather not restructure the surrounding if/else. One edge case remains: if LoadBinarySerialization throws, the stream is still not disposed. I also need to check that the wrapper reads everything eagerly and keeps no lazy reference to the stream. A test should load each kind of object and confirm that its properties are filled and that the underlying stream is closed afterwards.